The entity translators inside the EntityTranslators namespace, starting with BreastfeedingTranslator, refer to the service-side business objects through the partial path Services.ClinicServices.BusinessObjects. That partial path can bind to a different Services namespace than the clinic service one. The translators should name the intended service types without ambiguity, so that they keep building and mapping to the right classes, with no change to how they map.

Today BreastfeedingTranslator inherits EntityMapperTranslator(Of cBreastfeeding, Services.ClinicServices.BusinessObjects.Breastfeeding). It uses the same partial path as the return type of BusinessToService, in the New that creates the translation object, and as the parameter type of ServiceToBusiness. VB resolves a partial name like Services from the current namespace and then outward through any imports. If a Services namespace sits closer in scope, or another project adds one, the name can point somewhere unintended or be reported as ambiguous. Probably that is what is causing trouble now. The service objects live under TALMEBEX.Services.ClinicServices.BusinessObjects, so I'll write that full path in all four places: the base class generic argument, both method signatures and the constructor call.

I prefer qualifying each use over adding an Imports alias. It keeps each file self-contained and matches what I'm doing to the other translators: BloodWork, FamilyAddress, FamilyClinic, FamilyCarePlan and BreastPump. The overrides must use exactly the same type as the base generic, so I have to change the base generic and both method signatures together or the Overrides won't match. The mapping bodies stay as they are. To check the result, I'd confirm the project builds and that a round trip through BusinessToService and ServiceToBusiness still copies isNew and isChanged and the other fields. Any remaining translators that still use the partial path probably need the same treatment, and I still need to look through them.